The CSV export of signals breaks in two ways. On machines with a comma decimal separator (for example German), values are written like "1,5", so each row gets extra columns and the file can't be read back correctly. A signal whose Ys array is missing or shorter than its Xs also makes the export fail. Exports should always be parseable regardless of locale, and such signals should simply be skipped.

The signal-list overload loops over SignalContainer items and skips only nulls and signals whose Data.Xs is null. Its comment says Ys is never null-checked or length-checked, unlike the DiagramData overload, and that Ys must be at least as long as Xs. So a null Ys, or one shorter than Xs, will probably throw when the data is copied into the 2D array. I'll extend the guard so that null Ys or Ys.Length < Xs.Length also hits continue. That matches the skip-silently behaviour already used for null Xs, instead of throwing or padding. A Ys longer than Xs is still allowed. I'll update the comment to say this.

SaveToCsv writes each tuple with string interpolation, and that formats the double using the current culture. The field separator is a hard-coded comma, so a comma decimal separator splits every non-integer value into two columns. I'll format Item2 with CultureInfo.InvariantCulture (and add the System.Globalization using) rather than change the delimiter, because a point decimal keeps the file portable. Item1 is a string and stays as it is. The doc comment needs rewording too. Tests should run the export under a culture like de-DE and assert exactly two columns per row with a point decimal. They should also check that signals with null or short Ys produce no output and no exception.